When some variable columns are hidden, record rows show values in the wrong columns: a later record item can land in the cell an earlier item already filled, overwriting it and shifting the rest. Each enabled variable's value should appear in its own visible column, in order.

CreateRecordRow keeps the time stamp in cell 0. For each record item i, it searches for a visible column starting at index i + 1. That only works when every column up to the last item's cell is visible. A record holds only the enabled variables, so items are packed more tightly than the columns. If column 1 is hidden, item 0 finds cell 2. Item 1 then starts its search at 2, finds the same cell and probably overwrites it. Every later item drifts the same way.

The fix is to carry the search position from one item to the next. A single j is declared before the outer loop and advanced once before each search, so the next item starts after the cell the previous item took. I keep the positional mapping the code already uses. Once j reaches cells.Count, the inner condition fails and any remaining items are skipped rather than indexing out of range. The doc comment needs updating to match.

A test should hide column 1 and write two items. Item 0 should go to cell 2 and item 1 to cell 3. With all columns visible, item 0 should still go to cell 1 and item 1 to cell 2.